The MSMQ private queue reader no longer builds reliably. Its state check refers to the message queuing state through a partial name beginning with `Connections`, and that name is probably now matched against something else in the enclosing namespaces. Sibling code (the TCP and SSL statistics views, the VTP SSL connection, the HTTP server instance) has the same kind of problem. The reader should compile again and behave exactly as before: raise the state alarm and retry every 3 seconds unless the service is running.

The reader lives in `Cynotor.Ng.Connections.MsMQ.Private` and switches on `Connections.MsMQ.Private.MQoperationalstate.State`. For `NotInstalled` and `ServiceNotRunning` it turns on `_mqAlarm.FcrMqStateAlarmOn` with that state, restarts a 3000 ms timer and returns. For `ServiceRunning` it turns the alarm off and goes on to read. Anything else is logged as a program logic error and retried. C# resolves the leading `Connections` by walking outward through the enclosing namespaces. So whether the name means `Cynotor.Ng.Connections` depends on nothing named `Connections` being found first. Related files are being tightened against the same kind of capture: `Statistics`, `Private.IConnection`, `Connections.Vtp.Private`. That suggests nearby names now collide, which probably includes new types such as a `Vtp` class in `Vtp.Private`.

I'll anchor each of these references one level higher, at `Ng.Connections.MsMQ.Private.MQoperationalstate`. From inside `Cynotor.Ng...`, `Ng` should resolve to `Cynotor.Ng`, and it is shorter than the full `Cynotor.Ng` path the other files use. A `using` alias would also work. Only the first segment is at fault, though, so prefixing it keeps the edit mechanical and the same in every place. I still need to check that nothing named `Ng` sits in a closer scope. If something does, the full path is the fallback.

The state property now reports `ServiceRunning` when the service manager throws `NotImplementedException`. The running branch therefore also covers that environment, with no change here. A test should pin down that the project builds. It should also check that each state still leads to the same alarm call and 3000 ms retry, and that the running state turns the alarm off and starts reading.